Opening loose images without a folder currently accepts any existing file, including a document that failed to unpack into images. Such unsupported files should be skipped. Every image that does open should be announced so its file is watched, just as folder-based images are.

Today AddImagesWithoutFolderAsync loops over the paths, skips only those where File.Exists is false, tries to add each remaining one and silently skips any it cannot add. If a document fails to unpack, the path it hands over can still exist while not being a supported image. That path slips through and may become a bogus image model. The method also returns the opened images without telling anyone, so nothing starts watching those files. I'll add a second guard in the existing skip condition using ImageFileTypes.IsFileSupported from Common.Files.Helpers. This keeps the extension rules in one shared place rather than checking them ad hoc here.

After the loop I'll call RaiseImagesWithoutFolderAdded with the result list. That event and its handler still need wiring elsewhere, probably in the file-watching code. An empty result would still raise, which subscribers should tolerate. Tests should check that unsupported and missing paths are excluded, that a null list yields an empty result, and that the event carries exactly the returned images.